The shared "Super" helpers are split between a namespace in the VX app and an older type under TORLATIX.ValvaRia. They should live in one place, so that files in the VX app build against a single definition and do not drift apart.

This file currently imports TORLATIX.App.ValvaRia.VX.Super as a namespace so that its members can be used without qualification. Super in the VX app is probably becoming a static class rather than a namespace. A plain using directive that names a type does not compile in C#, so this import has to change. Switching it to a using static directive brings the static members and nested types into scope, and the existing call sites can stay as they are. I could instead add an alias, as another file does with Super = TORLATIX.App.ValvaRia.VX.Super. That would mean prefixing every call in this file, which is more churn for no gain here. One other importer gets the same using static treatment, and another has its alias pointed at TORLATIX.App.ValvaRia.VX.Super. A separate Super.Tools import elsewhere is being dropped, and that file should still be checked to confirm it compiles without it.

One edge case is name collisions. A static member of Super might share a name with a member of this class or with something from TORLATIX.Core. In that case the local or instance member wins, and I need to check that the right one still binds. Extension methods inside Super stay usable through using static. The main test is that the solution builds. Beyond that, a quick pass over the Cleverscan message routing this file touches should confirm its behaviour is unchanged.